Several DTO properties in the FindControl model spell out the full namespace for the fuzzy-date type. Examples are `StartFuzzyDate` and `EndFuzzyDate` typed as `AppService.Core.Models.Common.TimeFrameTypeDto`. This is noisy and inconsistent with the rest of the models. The declarations should use short type names with normal imports, and behaviour should not change.

Right now this class declares `EndFuzzyDate` and `StartFuzzyDate` with the fully qualified `AppService.Core.Models.Common.TimeFrameTypeDto`. The other properties use plain names like `Guid`, `DateTime` and `string`. The long form is probably a leftover from generated code. It hurts readability and is inconsistent with neighbouring DTOs, which I'm cleaning up the same way across the models project. For example, `ActiveProblemItemDto` and `ProcedureDto` get using directives instead of qualified names. I'll add `using AppService.Core.Models.Common;` and shorten both declarations. I prefer this over a type alias because the namespace import matches how the sibling files are handled.

The one risk is an ambiguity. Some other imported namespace might also define a `TimeFrameTypeDto`. This file only imports `System`, so that is unlikely here, but the build will tell me. Property names and types stay identical, so serialization contracts are unaffected. A compile plus the existing serialization tests are enough, and no new test is needed.